The settings pages no longer match the names the rest of the app uses for dictation keys, Pro features and cleanup models. They refer to a right-Control key value, a custom-dictation-keys feature and "precise"/"fast" model tiers that do not line up with the names used elsewhere, so the project does not build cleanly. Make the settings pages use the same names as the rest of the app. Nothing visible should change: the same German labels, model hints and Pro gating for custom keys should appear as before.

The settings pages describe the command-mode gesture with `CommandGesture`, build the command-key picker, gate the "Tasten je Modus" section on an entitlement check, and explain each cleanup model in `ModelHint`. Each of these refers to enum members by names that the rest of the app does not use. The key check compares against `DictationKey.RightControl`. The gating asks for `FeatureId.CustomDictationKeys`. The hints switch on `CleanupModel.Precise` and `CleanupModel.Fast`. Elsewhere the names are settling on `CleanupModel.Lektor`, `LektorKompakt`, `Auto` and `Off`, and the key-application code now asks for `FeatureId.CustomHotkeys`. These pages have to follow, or they will not compile against the enums.

The fix is to rename each reference in place and leave the logic alone. The right-Ctrl comparison becomes `DictationKey.RightCtrl` in both places: the gesture text and the default picker entry. That keeps the "Umschalt + rechte Strg-Taste" versus "linke Strg-Taste + …" branching the same. The custom-keys check uses `FeatureId.CustomHotkeys`. That is the feature `ApplyKeys` probably now uses to decide whether hands-free and command keys apply. Gating the picker on the same feature keeps the page and the runtime behaviour in step. For `ModelHint` I map by meaning, not by position. The hint about being most reliable with commands belongs to `Lektor`, which `ModelLabel` calls "am genauesten". The "halb so viel Zeit" hint belongs to `LektorKompakt`, labelled "schneller". Swapping these would quietly give the wrong model the wrong explanation, so it is the one place to check carefully.

The other files that reference these enums are moving to the same names. Any remaining uses of the old names in files I haven't checked will show up as build errors, which makes them easy to find. A small test should pin down three things: `ModelHint(CleanupModel.Lektor)` mentions the 95,9 % eval, `ModelHint(CleanupModel.LektorKompakt)` mentions 96,5 %, and `CommandGesture` returns "Umschalt + rechte Strg-Taste" when the dictation key is right Ctrl and no command key is set.